In the BGRA-to-RGB conversion loops, the local holding each pixel's offset into the four-byte source buffer is named `colOut`. That suggests an output index when it actually indexes the input `_pixelData`. Readers may misread the byte swap. The name should state what it indexes, consistently in both places this loop appears.

The loop allocates `imageData` at three bytes per pixel and walks `pixelCount` pixels. For each pixel it computes `i * 4` as the start of that pixel in `_pixelData`. It copies offset 2 to the first output byte, offset 1 to the second, and offset 0 to the third, which reverses the BGRA order into RGB and drops alpha. The variable for `i * 4` is called `colOut`, yet it never indexes the output. The output index is `i * 3`. So the name works against the existing comment about the swapped byte order. I'm renaming it `bgraIndex` so it names the source layout it steps through.

This is a rename only. The arithmetic, the offsets and the comment stay as they are. The same loop exists in another file with the same `colOut` name, so I'm renaming it there too to keep the two consistent. Behaviour doesn't change, so no new test is needed. If there's an existing conversion test, it should still pass and confirm that the B and R bytes swap correctly per pixel.